Pressing the bars button before the first frame has run makes its handler throw. Nothing covers this today. The wanted behaviour matches the engine: the exception is logged once, and the game keeps running. The rest of the bars scenario must still work afterwards, so an early click cannot take the whole run down.

The bars test now starts with "wait 1" and only then goes on to instances, selection and the Paski button. So it never exercises the button before any frame. The handler probably depends on state that StanPaska builds on its first update, so an early press ends in an exception in StanPaska.Stan. How the harness treats an exception thrown from a button handler still needs a look. If it rethrows, the test run dies; a real player would only see a console error.

I will put the early press at the very top of the existing test rather than write a separate fact, because the point is that the same session carries on normally. The test should press the button, assert there is exactly one recorded error and that it starts with "StanPaska.Stan: ", and then clear the recorded errors so later steps start clean. After that comes the unchanged "wait 1" and the rest of the scenario. That run checks that the bars still appear, shrink and turn red after the failed click.